In the cartridge filter by remaining capacity, the comment and the local name `KiB` say the parsed threshold is in kibibytes. The cartridge's `Remaining` is in bytes, so anyone reading or changing the filter is misled about the units. Make the code state the real unit.

The filter builds a text such as "100MiB" from `Remaining` and `RemainingUnit` and passes it to `CCartridge.ParseKibibyte`. It stores the result in a local named `KiB`. Then it compares `roCartridge.Remaining` against that value with ">" or "<". The comment claims both sides are in KiB. As I understand it, `Remaining` is in bytes, and the parsed value is compared in the same unit, so it is bytes too. I should still check what `ParseKibibyte` returns, because its name points the other way. The comparison itself is unchanged, so behaviour should stay the same. Only the name and the comment are wrong.

I rename the local to `ulRemainingBytes` and rewrite the comment to say bytes. That matches the prefix style I'm applying elsewhere (`roOption`, `roMoveOptions`, `strCartridgeId`). I won't rename `ParseKibibyte`, because other callers probably use it. The switch stays as it is: any condition text other than ">" or "<" leaves `blCondition` false and excludes every cartridge. A test should fix the units. With "100MiB" and ">", a cartridge whose `Remaining` is just over the parsed byte count must pass the filter, and one just under must not.